On development builds, a tester who taps the logo on a MagicDebugHeader makes its debug display appear, but that gives no route into the debug actions. When a header on an open page is showing its debug display, it should count as the debug-action gesture. Using the gesture should hide the display again, so the next ask falls back to the screen's normal menu.

The debug actions service has an overridable IsDebugActionGestureTriggered. My override needs to find a header that is currently displaying its buttons, so I look from Application.Current.MainPage through its modal stack and walk each root's logical children recursively via IElementController. I take the first MagicDebugHeader whose display is on. The header only keeps this state in a private _displayingDebugButtons field, so it also needs a public IsDisplayingDebugButtons getter. The service is probably registered per screen elsewhere, and that needs a look. Going through the element tree means no header has to register with the service.

Non-development builds, a null MainPage, or no visible header all return false. When a header does match, I await its ToggleDebugDisplay before returning true. That makes the gesture a one-shot. Tests should cover four cases: a visible header on a modal page triggers the gesture and turns its display off; a second call returns false; a hidden header returns false; and a non-development build returns false.